Jobs handed to the Database worker never get marked as finished, so code waiting on a job cannot tell when it has run. Also, job counts read before taking the lock can be stale. Jobs and transaction sub-jobs should be reliably flagged complete once executed, and counts should reflect what was actually drained.

In the worker loop, normalJobsCount and transactionJobsCount are read before entering the locks on listJobsWaiting and listJobsWaiting_transaction. Another thread can enqueue between that read and the AddRange, so the count no longer matches what gets moved into listCheckJobs. I refresh each count from the list's Count inside the lock, right before copying and clearing, and keep the outer nonzero check as a cheap early skip. Whatever later code uses these counts then sees the true number of drained jobs; that use still needs a look.

Executed jobs are pushed into listJobsDone, but nothing sets their done field. So a caller polling a job, or a single sub-job inside a transaction, probably never observes completion. I set done = 1 on each sub-job right after its execute or executeMultistage call, and on a normal job just before it is appended to listJobsDone. This way a job is flagged before it is visible in the done list. A test should enqueue a plain job and a transaction with several sub-jobs and check that every one has done == 1 once processed. It should also enqueue concurrently with the drain and confirm the counts equal the jobs actually moved.